The wrapper classes for the native engine have accumulated boilerplate that makes them harder to read and review. Many methods store a value in a throwaway local only to return it on the next line. There are banner-style divider comments, and some local names don't describe what they hold, such as "hvbas" for a list of object references. I'd like the node list class, and its sibling list and wrapper classes, tidied so the intent is obvious at a glance, with no change in behaviour for COM or managed callers.

In NodeList, the constructor wraps each native handle through SOLRIFEN.Node.FromPointer and adds it through a temporary `node` local. ToNativeList collects each node's hhh12488 handle into a list named `hvbas`, calling GetPointer first so that a dead node throws. The explicit HVBA.INodeList indexer and both IndexOf overloads each assign to a local and then return it. A dashed "GetEnumerator" divider sits above the `new` GetEnumerator.

The work is purely cosmetic. I will return the expressions directly, rename `hvbas` to `references`, and drop the divider comment. The explanatory comments stay, because they carry real information: shared lookup keeps existing managed objects, and the enumerator is exposed for COM clients. I keep the `node.GetPointer()` call in ToNativeList as a standalone statement even though its result is discarded. It exists for its liveness-check side effect, and folding it away would silently stop dead nodes from throwing.

The same pattern repeats in the junction tree and expression lists, HModel, the parse-error helper, and the function and instance node classes. I'll apply the same treatment there for consistency. In HModel.FromPointer the `(IntPtr)handle == (IntPtr)0` test can become `handle == null`, which is equivalent for a void pointer. Throughout, the order of evaluation must stay exactly the same. Existing tests should pass unchanged. A useful pin is that ToNativeList still throws ExceptionObjectNotAlive for a deleted node, and that FromPointer returns the same wrapper instance for a handle already wrapped.